In the structural window, clicking a result in the SINAPI search never assigns its code to any item. The button hands over only the code, with no item attached, so the search is useless for filling in codes. The clicked code should go to the item whose SINAPI box the user last focused. If no such box has been chosen yet, the user should be told to click one first.

Each item row in the form has a SINAPI code box. On GotFocus the box only records the accepted text, and LostFocus applies the trimmed text when it differs from that. The search results are built as buttons whose Click calls DefinirCodigoSinapi(null, item.Codigo). Since no item name is passed, the clicked code has no destination. The window needs to remember which item the user is working on. The natural moment is when that item's code box gains focus, because the user clicks the box and then goes to the search. So I keep a nullable field, _itemDaCaixaSinapi, and set it to nome in the existing GotFocus handler, next to the codigoAceito refresh.

Clicking a result button takes focus away from the code box, so LostFocus runs first. It returns early if the text did not change, so the field stays valid for the click that follows. I still need to check that DefinirCodigoSinapi also updates the box's text, so it does not show a stale value. If nothing was ever focused, the click writes a message to StatusText instead of guessing a target. The field is never cleared; if the form is rebuilt and an item disappears, the stale name is probably worth a look. A test should check that focusing one item's box and then clicking a result assigns the code to that item, and that a click with no focused box only sets the status message.